On the penetrometer pile form, double-clicking a row in the measurement or lithology grids still works on the pressiometer soundings, not the penetrometer ones, so the stored data never loses the row. The error messages also speak of pressiometric measurements. In the ground model the grids belong to its single sounding, and that sounding is what should change. Removing the last stored sounding leaves its old grids on screen unless it was the only one. The pile level and dimension boxes also accept any keystroke. Edits should match what the user sees.

The four grid double-click handlers on this form come from the pressiometer screen. DgvCouches_DoubleClick removes entry j from SondagesPressio(i - 1).MesurePressio, DgvLithologie_DoubleClick removes it from SondagesPressio(i - 1).Lithologie, and the two ground-model handlers remove it from SondageModele. None of these is the data this form reads or writes: the penetrometer form keeps everything in SondagePenetro, a list of clsSondagePenetrometrique, each with MesurePenetro and Lithologie. Today the visible row goes away, but the stored penetrometer sounding keeps it, and the next display or calculation puts it back. At worst the handler edits pressiometer data that is left over in memory from another screen.

The fix is to point each handler at SondagePenetro and keep the order that is already there. The list entry goes first, while the grid index still matches it, and the grid row goes second. For the pile model I index by CbSondages.SelectedIndex + 1, as the code does now. That index can point past the end of the list, because the combo can show a sounding the user has typed in but not stored yet. So I add SondagePenetro.Count >= i before the existing count check on the inner list, and AndAlso keeps the indexing from running when it fails. In that case only the grid row goes, which is the same rule the comment already gives for a row past the list count. I update the comment and the French message texts to say pénétrométriques.

The ground model works on one sounding, so its handlers use SondagePenetro(0). They need no list-count guard because that sounding is always there in model 4. In the other files, the Load handler builds a one-entry list in model 4 when the count is not 1, and BtnReinitialiser_Click adds an empty sounding when ModeleCalcul is 4. If either of those is missing, the index throws, the Catch shows the message, and the row is not deleted. I also considered a separate ground-model field like the old SondageModele, but that would create a second copy of the data that Affichage_onglet2 and the calculation do not read.

In the sounding removal code, the branch where the selected index equals SondagePenetro.Count removes that last entry, but clears the grids only when j = 1, that is, when the list becomes empty. When j is larger, the removed sounding's measurements and layers stay in DgvCouches and DgvLithologie, and they would be read back in as if they were still stored. The selected sounding is gone in every case, so I clear both grids, set each to one empty row, and select the first cell, whatever j was.

For input, I add one KeyPress handler shared by TxtCoteTerrainNaturel, TxtForageLongueur, TxtPieuDiam, txtCotePointe, txtCoteTete, txtDim3 and txtDim4. It calls Gestion_Keypress on the sender cast to TextBox with True, False. The group-effect box is the existing example and passes True, True. Going by the comment I am writing, the new call means positive values with decimals allowed. I should check Gestion_Keypress to confirm that the second flag really controls the sign. I also need to check whether pile levels in NGF can ever be negative, because this call would block that entry.

Tests should check several things. Double-clicking a measurement or lithology row of a stored sounding removes it from SondagePenetro(i - 1). In an unstored sounding, the grid row goes and no exception is raised. In the ground model, the deletion lands in SondagePenetro(0). After the last of several soundings is removed, both grids hold a single empty row. A letter typed into TxtPieuDiam is rejected, and a digit or decimal separator is accepted.